Endless mode is meant to get harder as the waves go on, but it does not. Enemies in a later wave have the same health as those in the first wave and hit the player just as hard. The enemy scale-up holds a health multiplier and a damage multiplier, but spawned enemies ignore both. Enemies should take their maximum health and their attack damage from the current scale-up, so later endless waves are tougher. There should also be a test that plays through an endless wave and checks this.

Right now EnemyController sets CombatHealth.MaxHealth straight from EnemyParameters.MaxHealth. CombatAttackComponent.StartAttack stores the CombatAttack as it arrives, with its damage unchanged. EnemyScaleUpManager already tracks a current scale-up with healthMultiplier and damageMultiplier, but nothing reads those fields when an enemy spawns or attacks. Endless mode raises the scale-up between waves and that has no effect on play. That gap is the cause.

For health, I multiply the parameter by the current healthMultiplier at the point where EnemyController sets up its CombatHealth. The value is read once, at spawn, so an enemy keeps the health it spawned with even if the scale-up changes while it is alive. That matches how waves work. For damage, StartAttack is the one place every attack passes through, so I scale there. I only scale when the attacker has an EnemyController, because the player uses the same component and must not be scaled. I could also bake the multiplier into each enemy's AttackParameters, but those are shared assets, and changing them at runtime would leak between enemies and between runs. One thing I still need to check is that each attack is a fresh CombatAttack. If an instance were reused, multiplying its Damage in place would stack on every swing.

The test needs a second wave, and the existing endless test only waits for the first Thug to appear. So I pull the boot-and-press-the-endless-button setup into a shared StartEndless helper. It takes an optional enemy attack so the test can give the Thug a known base damage. EndlessScene probably has to accept that attack and give it to the enemy; I need to look at how it builds the Thug. The existing test then becomes StartEndless plus the same assertions, with the enemy wait moved into a NextEnemy helper. NextEnemy waits until a "Thug(Clone)" exists that differs from the one passed in, so it can also tell the second wave's enemy from the first.

To reach the second wave, the player has to kill the first enemy through real input. TapAt sends a Began and then an Ended touch on the side of the screen where the enemy stands, relative to the local player. It then clears the touches and runs half a second. Where the enemy spawns is not fixed, so I give the test player a reach of 10 units: both MaxTargetDistance and the attack range. Attack gains an optional range argument for this, and it still defaults to 1.5, so other callers keep their behaviour. The punch does 60 damage, so two taps are enough to kill a 100-health first-wave enemy.

The test then pins down three things. The first enemy's MaxHealth is 100, which shows the first wave is unscaled. The second enemy's MaxHealth is 150. The first hit the player takes after the second enemy appears is 20 against a base of 10, which I read through CombatHealth.DamageTaken. These numbers assume the endless scene's second-wave scale-up doubles damage and adds half to health. I should confirm that in the scene data the test builds rather than assume it. I also check that the first enemy is dead before waiting for the next one, so a failure in the kill shows up clearly and not as a timeout.

Timing matters too. NextEnemy allows 5 seconds and the hit wait allows 6. That should cover the wave gap and the enemy's approach and strike, but if the next wave spawns on a longer delay, those waits are where the test would flake.